The voltage-monitor menu keys its three items on a plain serial Modbus connection. These items are meant for a device connected over the Qualatia link, so they can be offered on the wrong kind of link. The menu should enable only for a Qualatia-linked device, and its comments should say so.

Right now GetOnlineVoltageMonitor returns null unless the online device's DevCommService.CommunicationType is CommType.ModbusRtu. Every item in the menu depends on it. ModifyPassword_CanExecute checks only that it is non-null, and the other items probably add a session-authority check on top. ModbusRtu is a weak signal. The connect dialog's CommDataViewModel returns it as the fallback for any entry it does not recognise. Now that the dialog maps the gateway, socket-bridge, 350-meter and PQ entries to their own types, those links no longer come out as ModbusRtu. So the menu's gate follows the wrong link type.

The narrow fix is to compare against CommType.QualatiaRtu instead. The null checks on the online device stay as they are. I also reword the summary, the BuildItems comment and the password comment so they say "Qualatia link" rather than serial. I still need to check that the Qualatia connect path reports QualatiaRtu.

Tests should cover three cases. A device on a ModbusRtu link and one on a gateway link (RemoteRtu) both leave the items disabled. A device on a QualatiaRtu link enables the password item.